In the win-detection loop of ConnectGame, each line from `arr` is split into a local array named `hehe`. The name says nothing about what the array holds, which makes the loop hard to read and maintain. The array should have a name that says it holds the cell coordinates of one line.

Inside the loop over `arr`, each entry is a comma-separated string. Splitting it gives a `hehe` array. Each element is then split on a space, and the first part is parsed as `indexCol` and the second as `indexRow`. Those indices are checked against `allCol` to decide whether a candidate line is complete. The behaviour is fine; the only problem is that `hehe` hides the fact that each element is one "col row" cell reference.

I'll rename the array to `cells` wherever it is used in this block: the split result, the loop bound, and the two parse calls. Logic, bounds and parsing stay exactly as they are. The name is local to this loop, but I still want to search the rest of the file for other places that use similar throwaway names. Since this is a pure rename, no new test is needed. An existing win-detection test, if there is one, should still pass with the same results.